When the "select all" button is added from a background thread, the button position it computes is lost, so the controls placed after it can end up in the wrong spot. The folder browser dialog for the destination path is also never released after use. Both should be fixed.

When pnlFolder.InvokeRequired is true, the code marshals AddSelectAllButton onto the UI thread through a freshly built object array that holds f_BtnPoint. AddSelectAllButton probably takes the point by reference and advances it. Through Control.Invoke, though, any by-reference change lands only in that temporary array, which is thrown away, so f_BtnPoint keeps its old value. The direct-call branch does not have this problem. I will keep the array in a local, pass it to Invoke, and afterwards copy element 0 back into f_BtnPoint with a cast to Point. I still need to check that the AddSelectAllFolder delegate really declares the parameter as ref.

Separately, the destination-browse handler creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block releases it even if ShowDialog or the assignment to txtDestinationPath.Text throws, and the existing try around it stays as it is. A test should add the button from a non-UI thread and check that the point after the call matches what a direct call gives.